The showcase scene-navigation buttons build a fresh Rect copy from an existing Rect every time they call GUI.Button. The copy does nothing useful, since Rect is a value type, and it clutters the OnGUI code. The "<" and ">" buttons should take the prepared rectangle directly. Layout and wrap-around behaviour must stay exactly as they are.

In the GUI routine, `r` is already a Rect. For "<" it is built earlier in the method, and for ">" it is set with `new Rect(w - bWidth - 10, 10, bWidth, bHeight)`. Several button calls still wrap it as `new Rect(r)`. Rect is a struct, so passing `r` already hands GUI.Button a copy, and the extra constructor only produces an identical value. Passing `r` directly gives the same position and size. The "<" button keeps loading `levels - 1` and the ">" wrap keeps loading 0. Nothing in this method writes to `r` through the call, so no shared state appears.

The first "<" branch, which is not part of the edited region, probably builds its button the same way and still needs a look so the method stays consistent. Other files may have the same pattern. A test, or a manual check across scenes, should confirm that both buttons draw in the same places and still step forward and back, wrapping at 0 and `levels - 1`.